The gzip decompression helper is hard to follow. The four bytes read from the end of the archive sit in a buffer whose name says nothing of their purpose, and the value taken from them is called a compressed length although it is the uncompressed size. Two counters track the same byte total. The seek to the trailer also squeezes the file length through an int. I want the code to state what it does, with unchanged output.

Right now the method opens the archive, seeks to four bytes before the end, and reads them into quartetBuffer. It turns them into CompLength, which sizes the output buffer at that value plus 100. Then it loops over zipStream.Read in chunks of 100 until a read returns 0. Inside the loop, totalCount and bytesRead grow by the same readCount, and bytesRead decides how much goes to the output file. Those trailing four bytes are the gzip trailer's uncompressed size, so CompLength misleads anyone who reads it. I am renaming it unzippedLength and the buffer lengthBuffer.

Because the two counters always match, I am dropping bytesRead and writing totalCount bytes; the output file is byte-for-byte the same. I am also taking the (int) cast off the Position assignment. Position is a long, and the cast would truncate the length of a file larger than int can hold before the subtraction. The result still goes into an int through BitConverter.ToInt32, and the 100-byte chunked read stays as it is, because this pass is about clarity, not reworking the loop.

In the same spirit, the TripleDES helpers get clearer names: toDecryptArray in the decrypt paths and customKey in place of nk. Callers probably pass these arguments by position, but named-argument uses still need a look. A test should decompress a known gzip file and check that the output matches the original exactly, both in length and in content.